The simple image list view can't be set up from XAML with data bindings. Binding ControlItemCornerImageBackgroundColor, ControlIsPullToRefreshEnabled, ControlRefreshCommand or ExpandableIsEndCornerImageVisible to a view model doesn't work. The swipe option selection command has the same problem. Code-behind works, but a normal MVVM page doesn't. These properties should bind from XAML like any other Xamarin.Forms property. A page declared in XAML should be able to pick a list type, drive header taps and pull-to-refresh from view-model commands, and control the corner image's visibility and background.

All of these properties are registered with BindableProperty.Create or BindableProperty.CreateAttached using nameof of the CLR property, so the registered name is right. The static fields that hold them are named differently: ControlItemCornerImageBackgroundColorrProperty has a doubled r, and ListViewPullToRefreshEnabledProperty, ListRefreshCommandProperty and IsExpandableEndCornerImageVisibleProperty don't follow the property name. In another file the attached ListItemOptionSelectionProperty backs ListItemOptionSelectionCommand. The doc comments on two of these fields say the registered name is what XAML resolves by. That is wrong for markup. When the XAML loader meets a {Binding} on an attribute, it looks for a public static field named after the attribute with "Property" appended. With no such field, it probably falls back to the plain CLR setter and either throws or assigns the binding object itself, so the binding never attaches.

The fix is to rename each field to PropertyName plus "Property" and drop the misleading comments. I could add correctly named alias fields next to the old ones to keep source compatibility. That leaves two public fields per property, and the odd spellings, which look like typos, would live on. I'll rename outright. For ControlRefreshCommand I'll replace the comment rather than delete it, saying that XAML needs both the field named after the property and the registered name. That is the point someone is likely to trip over again.

Every reference to the old field names has to move too. The ControlItemCornerImageBackgroundColor getter and setter call GetValue and SetValue with the doubled-r field. The pull-to-refresh, refresh-command and end-corner-visibility accessors probably do the same, and so may any property-changed handlers or templates that pass the field to SetBinding. The ListItemOptionSelectionCommand setter uses its field as well. I still need to search the whole solution, tests included, for the old names, because external code using them will stop compiling.

The test should load the control from real XAML, since constructing it in code never exercised the broken path. I'll load a ContentPage whose BindingContext is a small view model holding Groups, Expand, Refresh, CanRefresh, ShowArrow and ImageBackground. The markup sets ControlType to SquareImageCell and enables grouping. It binds the source, the expand command, the refresh command, pull-to-refresh enabled, the end-corner visibility and the corner image background. The existing grouped-header checks stay: the header label reads "Anna", and tapping the header's StackLayout hands the group to the expand command.

On top of that, the test pins these outcomes. The CachedImage named ExpandableHeaderEndCornerImage is hidden because ShowArrow is false, and that property's default is true. A square item's image has no transformations and a pink background. Pink is both the view model's value and a non-default colour, so the binding has to take effect. The inner list's IsPullToRefreshEnabled is true. That matches the default, so it mostly shows the binding doesn't break anything. BeginRefresh still runs the bound refresh command and sets ControlIsRefreshing.

I'll also switch ControlType to SwipeCircleImageCell after loading and assert that the row for an item becomes a SideActionBarCell. That shows a list opened from XAML with one type still rebuilds its cells when the type changes. The test needs usings for Xamarin.Forms.Xaml, for LoadFromXaml, and for System.Windows.Input, for the view model's ICommand properties.